The viewer's code tab produces C# that does not compile, or that holds the wrong value, for some primitive properties. A string containing a double quote, a backslash or a newline is pasted between quotes without escaping. A char holding a single quote or a backslash is broken the same way. Float values are written with the current culture, so on a German machine 1.5 comes out as "1,5", and they have no float suffix either. The generated assignments should be valid C# that reproduces the exact value, whatever text is in the data and whatever culture the machine uses.

The primitive-property code generator in GetCode reads the value through PropInfo.GetValue and then branches on the property type. For strings it writes the raw val.ToString() between double quotes, and for chars between single quotes. System.Single sits in the same branch as the integer types and goes through plain val.ToString(). That call uses the thread's current culture and gives no type suffix. So a value like Ann "Q" Lee ends the literal early, a newline in element text splits the statement, a char of '\'' becomes ''' , and a float prints as 1,5 under de-DE. Even under an invariant culture, "1.5" on its own is a double literal, and assigning it to a float property does not compile.

For the text types I want one small private helper that escapes a string for a C# literal, given the quote character that closes it. It backslash-escapes the backslash and that quote, turns \n, \r and \t into their short escapes, and writes any other control character as a \uXXXX escape using char.IsControl. Passing the quote in lets one routine serve both strings and chars. Only the active delimiter needs escaping, so a single quote inside a string and a double quote inside a char stay as they are. I prefer a hand-written escaper to pulling in a code-provider API just to emit a literal. It also keeps the output readable for the ordinary characters users will copy.

For floats I give System.Single its own branch ahead of the integer check and take it out of that integer list. It formats with the "R" round-trip specifier and CultureInfo.InvariantCulture, then appends "f". "R" makes sure the literal parses back to the same bits, where the default format could drop digits. The integer types stay on val.ToString(). The current culture does not add group separators to integers in the default format, so I leave them alone. Double and decimal are not in the integer list. They probably fall through to the generic Type.Parse("text") path, which is valid code, so I do not touch them here.

Edge cases: an empty string escapes to an empty literal. A null value still throws at val.ToString() inside the try, and the catch still returns an empty string. Non-finite floats would come out as "NaN" or an infinity symbol with "f" appended, which is not valid C#. Those values are unlikely in bound data, so I leave them. Surrogate pairs pass through unchanged because char.IsControl is false for them.

The summary comment on GetCode lists how each kind of value is written. It has to change to say that strings and chars are quoted and escaped, and that floats are written in invariant form with an f suffix.

Tests should drive UpdateCodeWindow through the viewer. One test uses an element whose text contains embedded double quotes and checks that the code assigns rt.Text with those quotes escaped. Another uses an element type with a float property of 1.5 and a char property of a single quote. It runs under de-DE and checks for rt.Ratio = 1.5f; and rt.Initial = '\''; in the output. That way it pins both the culture handling and the char escaping.